The game states such as CreditsState currently implement only the project's own game-state contract. The shared state machine in the States plugin expects its own state interface. These states need to satisfy that contract too so the plugin machine can drive them without adapters.

CreditsState is declared only as IGameState. The summary comment says its entry tears down the running session and loads the Credits scene, and that its Exit does nothing. Bootstrap, Intro, LoadProgress, RestartGame and HardReloadGame are in the same position. The plugin's IState lives in Assets.Plugins.States, so CreditsState, RestartGameState and HardReloadGameState need that namespace imported, and each of these classes needs IState added as a second base interface. That lets the same object work under either contract. I am not rewriting the states against a new interface or wrapping them. Adding the interface keeps existing registrations and the GameStateMachine references working.

The risk is member shape. I still need to check what IState declares. If it matches IGameState's Enter and Exit, the current methods satisfy both and no body changes. If it differs, each class needs the missing members, or explicit implementations where the signatures clash. A compile check across all six states, plus entering CreditsState through the plugin machine, should confirm that the credits teardown still runs on entry.